Beam stirrup generation places some rebars in the wrong spot. In the non-first branch, the stirrup endpoints come from the wrong entries of the pos22/pos11 point arrays. The paired double-hook stirrups are also drawn at the element origin instead of centred on their outline. Both kinds of stirrup should sit where the beam's section layout says.

In the else branch, the code fills pos[0] and pos[1] from pos22[2*(num-1)] and pos11[2*(num-1)]. That index probably comes from an older layout where each stirrup owned two consecutive entries. The arrays appear to hold one point per stirrup now, so the doubled offset reads the wrong point or runs past the data. Indexing by num directly matches that one-entry-per-stirrup layout. I still need to check that num is in range for how these arrays are filled.

For the paired stirrups, temp and temp1 give the width and height from pos, but Draw3DDoubleHookDensity still gets the raw x, y, z. The hook is probably drawn around that point, so it never lands at the centre of the outline. I'll shift y by the midpoint of pos[0].x and pos[1].x, and z by the midpoint of pos[0].y and pos[3].y. That is the centre of the same box the size comes from. It's better than changing the called function, which other callers may rely on. A test should check the stirrup centre equals the outline midpoint, and that the non-first stirrup endpoints match pos22[num] and pos11[num].